The acknowledgement test now grants card 4101 from the same action, object and emotion cards that the basic successful-check test uses. The check test should stay a plain roll with no acknowledgement side effects, so its expected emotion deck, including zero fear cards, holds.

The successful-roll test drops action 1000010, object 2101001 and emotion 33. It then checks that the result row's EmotionCard is "33", that the pile line reads calm 2, angry 1, confident 1, and that the player's deck matches with FearCardNum at 0. The acknowledgement test is moving to that same action and object with emotion 33. There, that combination grants acknowledgement 4101, and the card adds one fear card when it is created. If the check test keeps emotion 33, it probably picks up that grant too, and its FearCardNum of 0 and pile expectations stop holding.

I would rather move the check test to a neighbouring emotion card than loosen its assertions. Emotion 32 seems the obvious choice, and the EmotionCard assertion has to follow to "32". I still need to confirm that 32 produces the same row, with calm 2, angry 1, confident 1 and no fear, and that it grants no acknowledgement. The test should still pin the exact deck, so an accidental grant is caught.